When a page is printed, its image is stretched to fill the whole sheet. If the printer delivers a portrait sheet for a landscape page, or the other way round, the output comes out distorted. Printed pages should keep the image's original aspect ratio whatever the sheet orientation.

Right now PdPages_PrintPage draws pages[pageIndex] straight into e.PageBounds. DrawImage with a destination rectangle scales width and height independently, so any mismatch between the image's proportions and the sheet's proportions distorts it. This is most visible when the sheet does not come out in landscape. After drawing, the handler advances pageIndex and sets HasMorePages, and that part stays as it is.

My fix is to compute one uniform scale factor and apply it to both dimensions. BitmapTools.GetOptScale already takes a source size and a target size, so I pass it the image size and e.PageBounds.Size. I still need to confirm that it returns the largest factor that fits inside the bounds rather than one that fills them. I draw at e.PageBounds.X/Y using the image's width and height multiplied by that scale, cast to int. The image ends up anchored top-left rather than centred. A test should feed in a landscape image with a portrait page and check that the drawn width/height ratio matches the image ratio and stays within the page bounds.